The commission and pallet calculations break or give wrong totals on servers whose regional settings use a comma as the decimal separator. The configured pallet value from the settings table ends up in the SQL expression that sums order item quantities, and a value like "1,50" either makes the query fail or is read as two arguments. In the renegotiation branch, the commission base can also carry a value left over from an earlier record when its lookup fails. Totals should be correct regardless of server locale and computed fresh for each record.

In both the normal and the renegotiation branches, I read CALVORIO_VALOR_PALETE from CALTARIX_Setting as a Decimal and then concatenate valorPalete.ToString() into the SQL fragment "ISNULL(SUM(seli_qty * ...), 0)", which goes to Pegar_Campo against Sell_Order_Iten. ToString() with no argument uses the current culture, so on a pt-BR machine the decimal comes out with a comma. Inside SUM(...) that produces broken SQL or a different meaning. SQL numeric literals always expect a dot, so the right fix is to format with CultureInfo.InvariantCulture at both spots. Passing the value as a parameter would be cleaner, but Pegar_Campo takes the field expression as a plain string, so I'll stay with invariant formatting rather than rework that helper. The Convert.ToDecimal calls that read values back still depend on the culture too, and I should probably look at those separately.

In the renegotiation branch, dValor_Base_Comissao is set inside a try block. If the lookup throws, the variable probably keeps whatever it held from an earlier loop iteration, and that stale base gets applied to the wrong record. Setting it to 0 just before the try makes a failed lookup give zero instead of leftover data. I still need to check whether the first branch has the same pattern.

A test should run under pt-BR culture with a fractional pallet value such as 1.5 and confirm the generated expression contains "1.5" and that dValor_Palete equals quantity times 1.5. A second test should force the commission lookup to fail on a later renegotiation record and confirm the base is 0.